Syncing document parameters into the local database on the mobile device fails when a source row has empty values in optional columns such as category, subtitle, place of issue or price settings. The whole copy of dok_Parametry breaks on those rows. Rows with missing optional values should be copied, keeping the missing values empty.

The loop copies each row of dok_Parametry into the local SqlCe table with an insert. Every value is cast before it goes into its SqlCeParameter: (int) for Kategoria, CenyPoziom and CenyTyp, and (string) for Podtytul and MscWyst. When a column holds NULL, the DataRow hands back DBNull.Value. The (int) cast on that throws InvalidCastException, and so does the (string) cast, because DBNull cannot be converted to string. That happens for any row where these fields are empty, which is probably common for the optional ones.

The simplest fix is to pass dr[...] straight through for the nullable columns. SqlCeParameter takes an object, and DBNull.Value is exactly how ADO.NET expects NULL to be written, so the value reaches the local table unchanged. I will leave the casts on Typ, Podtyp and Tytul, since those look required, and a NULL there points to a real data problem. I still need to check that the matching local columns allow NULL. A test should copy a row with NULL in each optional column and confirm it arrives as NULL, while rows with full data still copy as before.